If a video finishes decoding while decoded frames are still waiting to be played, the decoder still says seeking is possible and accepts a seek. The seek then produces no new frames, or the restarted decode fails. Callers should be told plainly that seeking is no longer available.

Today both CanSeek and Seek gate on `_frames.IsCompleted`. `_frames` is probably a BlockingCollection, where IsCompleted turns true only once adding is completed and the queue is also empty. So between the end of a decode pass and the consumer draining the last buffered frames, CanSeek still reports true and Seek carries on under `_seekSync`. It clamps the target and presumably starts a new worker. That worker can never add to a collection whose adding is already closed. It probably throws InvalidOperationException, or the seek quietly yields nothing. The real question is whether more frames can ever be added, and that is IsAddingCompleted.

Reopening the queue is not an option, because a completed BlockingCollection cannot be reset. The better fix is to refuse the seek early, in both places, so the property and the method always agree. The cost is that seeking is refused slightly sooner, while buffered frames remain, and I think that is correct. I should check whether other code treats IsCompleted as meaning "decoder done" for seekability. A test should decode a short clip to the end without draining the queue, then assert that CanSeek is false and Seek returns false.